The upload and thumbnail handlers hold on to temporary local variables that are used only once. They copy the XML string into a local before passing it to BuildResultXML, and they copy the SendChangesets result into a local before returning it. This adds noise without adding meaning. I would like these code paths tidied so they read directly, with no change in behaviour.

In the thumbnail path, the code serializes the image XElement into a local named images and then passes it to ReturnCodesHelper.BuildResultXML. In the changeset helper, the code awaits ProjectCache.SendChangesets, stores the result in response, and returns it. Neither local is read anywhere else, so each is just an extra name to track. I will inline both: I pass image.ToString() straight into BuildResultXML, and I return the awaited SendChangesets call directly. The await stays in place because the method stays async. Evaluation order and return values do not change.

The background-image handler has the same pattern with resultXMLStr, so I will inline it there as well to keep the two consistent. There are no edge cases, because this is a pure refactor. The existing tests for the upload responses and the changeset sending should still pass with identical XML output, and that is what they need to confirm.